In the Setting window, the logout source's SPN number choice is never filled in. Whatever source type is picked, the number list stays empty, so no SPN can be chosen. The list should offer the right SPN names for the chosen type, in the same order the logout source uses.

Right now nothing in Setting reacts to the type choice by filling the SPN number combo. The name arrays SPN_MDTMDC, SPN_CAN, SPN_RS232 and SPN_ADL are being set up in LoadLang, which reads them from the translation table or falls back to generated codes, so this form can just use them. The type combo's indices follow the logout source order: internal, CAN 2, RS232, accelerometer, CAN 1, ADL. Both CAN entries, 1 and 4, share SPN_CAN. The accelerometer has a single fixed "B1" entry, so I lock the combo there. I write one helper that takes both combos as parameters and does not hardcode the controls, so any type/number pair on the form can call it from its SelectedIndexChanged handler.

Edge cases: with no type selected (index -1) or an unknown index, I leave the list cleared and exit before setting SelectedIndex, because setting index 0 on an empty list would throw. I re-enable the combo every time so a previous "B1" lock does not stick. The arrays are only filled after LoadLang runs, so Setting_Load has to call it first. The handlers that call this helper still need a look. A test should check the item count and contents for each index, that the combo is disabled only for index 3, that index 0 is selected, and that index -1 leaves the list empty.